The container helpers declare a file-local alias that points at the game's global Container type and use it in their method signatures. Every file repeats this alias, which is noisy and inconsistent. The code should refer to the game's Container type directly. Behaviour must stay the same.

ContainerEligibility declares TargetContainer as an alias for global::Container. It uses that alias in Check and Reject. ContainerApi does the same in GetView, LoadInventory, Save, CanAccess, IsLocallyOpen, ClearLocalUseFlag and SafeName, including the typeof in the MissingMethodException. The alias was probably meant to guard against a name clash with a Container type inside the LocalCraftFromStoragePrime namespace. I don't know of any such clash. I'll still check the whole project for a Container type in that namespace, or one brought in by another using, before relying on the plain name.

My plan is to drop the using alias in both files and write Container in its place. I'm not keeping the global:: qualifier inline, because that would just move the noise around. It is a pure rename at the type level. Signatures, reflection calls and exception text all resolve to the same type, so callers need no changes. Any other files that still use TargetContainer should probably be changed the same way for consistency. The build compiling cleanly is the main check. Existing storage tests should pass unchanged.